The fight's ready window (opened from the HUD's bag while a round's countdown runs) does not handle consumables properly. Its entries should show each consumable from the item table with the count the bag holds. A consumable that is held should be takeable, and the ready button should carry it into the fight: it leaves the bag and becomes the fight's chosen prop. One that is not held and costs more gold than the player has should be neither bought nor shown as taken.

None of this is covered by a test today, so regressions in pre-fight item use go unnoticed.

Today this test class covers only the chests after a raid. After the fight, its inline loop presses the top bar's return button up to three times, stopping as soon as the current normal window is WinMainMenu. Nothing exercises the ready window that opens from the HUD's Part-Bag button in the bot map. I want a test that goes in through the same path BattleTests uses: map 2001, weapons picked by the mode, and Invoke_StarAIMap. It waits for CombatScene and the winFightUIManage HUD, then for the round's fightbeforetime countdown, and presses the bag.

Two things probably keep the window from working today. First, the ready panel creates a FightReadyEquip per consumable but never initializes it, so the label, buy button and equip marker are probably not set from the item's data. I will initialize each entry from its item table row, with a count of 0 passed in. Whether the held count then reaches countLab through Init or some other path still needs a look, because the test expects the armor's label to show the bag's count.

Second, when the game server's prop message adds or removes an item, only ServerItemData is updated. The ItemsDataManager prop list, which the fight likely reads for its chosen props, is not kept in step. The message handler should add the prop there when it has the table row, and remove it by server id on removal.

Building a DataItemForProp from an item table row is needed in both places. So I'd rather have one factory on DataItemForProp that fills the base item data (name, picture, prices, trigger, cd) than write the copy twice. The trigger parameter array may be null or empty, so the factory takes its first element only when there is one, and 0 otherwise.

The edge cases the test must pin down are these. Power Rounds (8050201) is not held and is too dear, so its label reads x0. Pressing its buy button must leave its equipBg inactive, and its held count must stay 0 afterwards, since the server refuses the purchase. Body Armor (8050101) is held, so its label shows the held count in the exact colour markup. Pressing it turns equipBg on. After a short wait the window must still be open, because taking an item must not close it. Pressing ReadyBtn, which sends 7227, must close the window. Then the held count must drop by exactly one, and ItemsDataManager.propList must contain 8050101.

Leaving the fight through CombatManager.LeftRoom can bring back the mode window or the raids rather than the plain menu. The existing loop would stop early if curShownNormalWindow already reads WinMainMenu while winCreateRoom_v1 is still shown. I'll move the loop into a shared static helper that keeps pressing the return button while either condition holds, still capped at three presses. Both the raid test and the new one can then call it, so each test leaves the game at the main menu for the next.